Turning the Bakery on in the config before starting the game does not work properly. The Bakery Counter appears, but the Raspberry Pie cannot be crafted at it. The existing test only switches the Bakery on mid-session, after a world is already loaded, so it passes while the ordinary path fails: a player who sets Bakery = true in the config file and then launches the game. With the setting on from the start, the pie should get its recipe at the counter exactly once, and crafting it should work.

In Build, each piece is made only if it does not exist yet. The counter is made when PrefabForge.Has(CounterName) is false, and the pie when PrefabForge.Has(PieName) is false. When Bakery is on at launch, there is an early pass at the main menu, and it apparently makes the pie before the counter exists. The pie's recipe needs the counter as its crafting station, so that pass gives the pie no usable recipe. In the later world pass the counter gets made, but the pie prefab already exists, so MakePie is skipped and the recipe never appears. The current test hides this. It runs the shared game, flips ModConfig.BakeryEnabled at runtime, and calls Db.UpdateRegisters. By then the world is loaded, so counter and pie are made in the same pass.

The guard for the pie should ask whether its recipe exists, not whether its prefab does. So I'll test PrefabForge.AllRecipes for "Recipe_" + PieName. This keeps the rule that repeat passes add nothing twice, because once the recipe is in, later passes skip it. It also lets the first pass that has the counter finish the pie. I don't want to delay making the pie item until the counter exists, because the early pass probably has reasons to register items then. Guarding on the counter alone would also not say whether the recipe was built. One thing still needs a look: MakePie must not clone the pie prefab a second time when it already exists. The header comment says a prefab already forged is not touched again, and MakePie has to honour that on this path. The comment should also say that a pie made before its counter gets its recipe in the first pass that has the counter.

The test has to reproduce a real launch with the setting on. I'll use a fresh data dir holding config/brasarex.seldenor.cfg with "[Content]\nBakery = true\n", and run it through Start.StartTests.RunHost. The run spawns nsg_bakery_counter, spawns Raspberry 2, crafts nsg_raspberry_pie, then quits. The temp dir is deleted in a finally.

The test asserts three things. The line "Bakery: made 'nsg_raspberry_pie' from 'QueensJam', crafted at the counter." must appear exactly once, so the recipe is added once and not again. The "[TopLeft] Crafted Raspberry Pie x1" message must appear. There must be a craft line at nsg_bakery_counter(Clone) some metres away that costs one Raspberry and gives one pie. The old structural assertions go, because crafting end to end covers what matters.